The decoration spawner is hard to read. Each of its three spawn loops (non-colliding meshes, obstacles and physics objects) stores the spawned instance in a variable called `_temp`. That name says nothing, and the leading underscore makes it look like a field such as `_transform`. The loops also cast `Instantiate` results with a redundant `as GameObject` and spell out a unit scale as `new Vector3(1, 1, 1)`. I want these loops to read clearly and match the naming cleanup going on elsewhere in the project. Spawning behaviour must stay exactly the same: positions, rotations, parenting and scale.

Right now each loop in the spawner picks a random prefab index. It instantiates that prefab off-field at x = -100 and stores the instance in a local named `_temp`. Then it sets the Euler angles, parents the instance under `_transform`, and passes it to `SpawnObject` with `new Vector3(1, 1, 1)`. The non-collision and obstacle loops use a random yaw of `Random.Range(0, 359)` and keep the prefab's x and z tilt. The obstacle loop also keeps the prefab's y position. The physics loop copies all three prefab angles.

The problem is readability only. `_temp` follows the underscore convention the class uses for fields, so it looks like one when it is a short-lived local. The `as GameObject` cast adds noise: when `Instantiate` is given a GameObject it probably already returns a GameObject in this Unity version, and the plain assignment will confirm that by compiling. `new Vector3(1, 1, 1)` is exactly `Vector3.one`, so using the constant changes nothing at runtime.

I'll rename the local to `decoration` in all three loops. Each loop declares its own variable inside its own block, so reusing the name cannot clash. I considered more specific names such as `obstacle` or `physicsObject`. One shared name keeps the three loops parallel, and the class as a whole spawns decorations. I also considered folding the three loops into one helper. That would be a larger structural change and would risk the small differences between loops, the obstacle y offset and the missing random yaw on physics objects, so I'll leave it alone.

The points to watch are making sure every use of `_temp` inside a loop is renamed and that no argument changes. The `Random.Range(0, 359)` calls, the -100 spawn offset and the prefab-derived angles all stay as they are, along with their comments. This fits the same renaming pass being done in the quest arrow code and the AI food search, where names like `q`, `pos2`, `snapped_angle`, `WFood` and the shadowing local `Food` get descriptive replacements. Any other files in that pass should also be checked so they only rename.

No test should notice this change. If there is a play-mode test for this spawner, it should check that the three counts (`CountNoCollisionObjects` or its equivalent, `CountObstacleObjects`, `CountPhysicsObjects`) produce that many children under the spawner's transform. It should also check that each child's x and z angles match its prefab and that physics objects keep the prefab's y angle. A clean compile plus a quick look at a spawned scene is probably enough here.